The domain name read from the IIS install settings comes back as the sample browser's IIS port number, because both settings read the same entry. The domain name setting should return its own value, so installs configured with a domain get the right one.

Both SDKSampleBrowserIISPortNo and DomainName call XMLParser().XMLParses(13, tagName) on the "IIS" section. The comments even record this: one says DomainName reads the same entry 13, and the other says it is the same entry as the port property. The header comment on tagName lists positions 0–11 and then "13 and 14", skipping 12. In the InstallInfo.xml layout, position 12 is DomainName and 13 is SampleBrowserIISPortNo. So the domain name property is off by one, and 12 is the index it should use.

I leave the port property at 13 and point DomainName at 12. I also fix the header comment to name 12 as the domain name, and drop the remarks about the two properties sharing an entry. I'm not moving the port property, because its index already matches the file. Other readers of entry 13 probably still need a look. A test should build an InstallInfo.xml with distinct DomainName and SampleBrowserIISPortNo values, then check that DomainName returns the domain and not the port.